When the scanner asks for an order's picking positions, each position comes back with the wrong head id. It should carry the order (picking head) it belongs to, so that the scanner can tie every position back to its order.

The reader loop that builds each ResponsePickingPosition fills document_head_id from the "id_document_head" column. That column is the wrong source for an order's positions. Positions are booked on the picking head (see CreateNewOrderPosition), and picking_position references its order through id_picking_head, so the scanner gets an id that does not match the order it asked about. The fix is to read document_head_id from "id_picking_head" instead. I'll add a short comment saying the order is the head its positions are booked on. I'm keeping the field name document_head_id because the client reads it under that name. I still need to check that the query feeding this reader selects id_picking_head. If it doesn't, GetIntFromReader will fail or return a default.

The existing test already creates an order with two positions. I'll rename it OrderPositions_CarryTheirOrderAndTheLastBookingPickedFromThem and assert that every returned position's document_head_id equals the inserted order id. The test keeps its check on document_position_detail_idt, so the last-booking behaviour stays covered.